The timer that periodically retries queued IDEXX sends is named `resentTimer`, and its handler is named `resentTimer_Elapsed`. The name reads as "resent" rather than "resend". It appears in both the Idexxv2Class singleton and the NS_PIMA_Idexx form. The identifiers should say what the timer does, so people reading or searching the code do not stumble over it. No behaviour should change.

In Idexxv2Class, `resentTimer` is created in the constructor. The start-up method gives it a 3000 ms interval and wires its Elapsed event to `resentTimer_Elapsed`. The comment there notes that nothing in that method starts it. `Stop()` stops it along with `connectTimer`. The NS_PIMA_Idexx form has its own field with the same name. It sets the same 3000 ms interval, wires its own `resentTimer_Elapsed`, starts the timer, and stops it in `OnClosed`. The only problem is the misspelled name: the timer's job is resending pending exchanges, so "resend" is the correct word.

I am renaming each field and its handler together, in both places. That keeps field and handler consistent and leaves both classes using the same term. A single-file rename would leave the two classes disagreeing. The fields and handlers are private or internal, so outside callers should not break, but I will still search the project for any leftover `resentTimer` references. Interval, wiring, start/stop calls and the handler bodies all stay as they are. A test has little to pin down beyond the project compiling and resends still firing on the 3 s tick.